Our validators report errors in two overlapping vocabularies. The same kind of failure appears under different error types depending on which validator raised it. Field identifiers are either too generic to tell which input is at fault, such as a bare "port number" or "host name" for the SMTP settings, or "unspecified" for whole-object rules. As a result, anything that turns validation errors into messages or highlights the offending field has to handle many equivalent cases and can point at the wrong control. The SMTP settings validator should report its errors in the same consistent terms as the other validators, without changing which inputs are accepted.

The SMTP settings validator already has the right checks. The host port must be between 1 and 65535. A blank from address takes priority over an invalid one. A host name is required. With SSL on, a user name is needed, and a supplied new password must not be blank. When the settings are being cleared, any leftover value is an error. What is wrong is how these failures are labelled. They use `GenericFieldHasInvalidValue` and `GenericRequiredFieldIsBlank` against `FieldTypes.PortNumber`, `FromAddress`, `HostName` and `Unspecified`. Those field names do not say they belong to SMTP, and `PortNumber` sits awkwardly beside the service validator's own port field types.

The other validators are moving to one consistent set at the same time. `Invalid` covers a bad value, `FieldCannotBeBlank` covers a missing one, `NotUnique` covers a duplicate, and `GeneralMember` marks a rule about the whole object. The field identifiers name the specific input. So here the port becomes `HostPort`, the from address becomes `SmtpFromAddress`, the host becomes `SmtpHost`, and the clear-settings consistency error moves to `GeneralMember`. `UserName` and `Password` keep their field types. I could leave the old members in place as aliases, but that keeps two ways of saying the same thing and the message and UI mapping would still need to cover both. Renaming every call site in one pass is cleaner.

The password error is currently built without a value argument. The rewritten error calls in the other validators pass `string.Empty` explicitly for password and for other errors that carry no meaningful value, so I'll do the same here for a uniform constructor call. I'm not changing any conditions. Blank still wins over an invalid address through the existing `else if`. The password check still fires only when `updatedPassword` is non-null but whitespace, so a null (unchanged) password is still accepted. The clear-settings message text stays the same.

The old error and field type members are probably still referenced elsewhere. That includes message lookup tables, the code that maps a field type to a control, and existing tests. Each of those needs a look once the validators stop producing the old values. Any persisted or logged error codes would also be worth checking, in case they rely on the enum values.

Tests should pin down the new type and field pairs, not just the error count. A host port of 0 or 65536 should give `Invalid` with `HostPort`, while 1 and 65535 give nothing. An empty from address should give exactly one `FieldCannotBeBlank` for `SmtpFromAddress` and no `Invalid`. A blank host should report `SmtpHost`. With SSL on, a whitespace password should give `FieldCannotBeBlank` for `Password` with an empty value, and a null password should give no error. Clearing with a leftover host name should give `Invalid` against `GeneralMember` with the existing message.